On Android, the Esptouch smart-config service reports an empty network: GetNetInfo returns a blank NetInfo. Because of that, the provisioning screen can't prefill the SSID and BSSID of the Wi-Fi the phone is on. It should report the current network's name and BSSID so users don't have to type them.

At the moment GetNetInfo returns a default-constructed NetInfo, so callers get no SSID or BSSID. The service already holds the application context from CrossCurrentActivity, so I can get the WifiManager through GetSystemService with Context.WifiService and read its ConnectionInfo. Android returns the SSID wrapped in double quotes, and Esptouch needs the bare name, so I trim the quote characters before passing it to the NetInfo(ssid, bssid) constructor. The doc comment should mention that quoting. The BSSID goes through unchanged.

There are edge cases. When Wi-Fi is off, or the location permission is missing, Android can return a placeholder SSID and a null or dummy BSSID. I don't handle those here, and they probably need a look later along with the manifest permissions. I'm also assuming the NetInfo constructor takes (ssid, bssid) in that order, which I should check. A test should confirm that a quoted SSID comes back unquoted and that the BSSID matches.